When a point entity in a vector layer is updated to a coordinate in a different spatial-index cell, the index ends up wrong. Queries can return the id twice, or the old cell keeps a stale entry. After the move, the point should appear exactly once, in its new cell, with the new coordinate.

Today `SpatialIndexFile.UpdatePoint` only looks in cells whose `Region.IsInBox(point.Coord)` holds for the new coordinate. If the point has moved out of its old cell, that cell is never searched. The id is not found there, so the "moved" branch that calls `RemoveRecord` and `InsertPoint` can never run: the inner `IsInBox` test only repeats the outer one, as the comment admits. I'll search every cell for the entity id, loading entries with `ReadIndex` when a node is empty. Once the id is found, I'll check whether that cell's region still holds the new coordinate. If it does, the point is updated in place. If not, I'll call `RemovePoint`, which needs the index stream, so the signature gains an `indexStream` parameter, then insert the point again. The caller probably needs updating to pass that stream. `RemovePoint` presumably also writes the removal to disk, where `RemoveRecord` may only have touched memory, but I still need to check that.

For the test, I'll add 100 points along a diagonal and move entity 0 to (90, 90). Then I'll assert that a box query returns 100 ids with id 0 exactly once, and that `GetCoord(0)` reads back X = 90.